The burning-target magic damage bonus applies even when the player holds no Chest of Flames. Any magic hit on a burning victim is amplified just because the victim is burning. The bonus is meant to be tied to owning the chest. It should take effect only while at least one chest is held, and scale per chest as before. Without a chest, damage should be unchanged.

The prefix on Health.TakeDamage(ref Damage, out double) checks two things: that the victim's status is applying Burn, and that the damage attribute is Magic. It then reads ChestOfFlamesPatch.CountHeld() and multiplies damage.percentMultiplier by MultiplierFor(n). Nothing stops n from being zero. Whatever MultiplierFor returns for zero chests probably still includes the base burning bonus, so a player with no chest gets amplified magic damage against burning targets. That is the bug.

I could make MultiplierFor return 1 for n ≤ 0. But I would rather leave it as a pure scaling function and stop early in the prefix. A return right after reading the count skips the multiplication and any logging that follows. That keeps "only while holding" as a visible gate next to the other conditions. A negative count is covered by the same n <= 0 check. The count is still read on every qualifying hit, so dropping the last chest turns the bonus off at once.

The header comment and the Chinese requirement note both need to say that the bonus only applies while a chest is held. A test should cover three cases: a magic hit on a burning enemy with zero chests leaves percentMultiplier at its original value, one chest still gets the full bonus, and dropping the chest removes the bonus on the next hit.